GetCurrentWeather hides every failure: a missing location, a network error, bad JSON, a short date string or an empty geocoding result all come back as a Weather with default fields. Callers cannot tell a real failure from an empty observation. The error should reach them instead.

Today GetCurrentWeather wraps the whole lookup in a try with an empty catch(Exception). That catch covers CheckLocationObject and the download and parse. The method then returns whatever returnObject holds, which after a failure is a fresh Weather with null fields. The geocoding helper reads userGeoLocation.results[0] directly, so an empty or missing results array throws. That exception, along with network errors, bad JSON and a date string shorter than four characters, disappears into the empty catch. I make the catch rethrow with a bare throw, so the original stack trace is kept. Deleting the try entirely would have the same effect, but the rethrow is a smaller edit. I also rewrite the comments so they no longer say failures are swallowed.

The tests need to change. A point far from every station, like Anchorage, and a lookup with an empty Google key should both now make GetCurrentWeather throw, instead of returning a null Temperature. The test keeps expecting GetCurrentWeatherAndThreeDayForecast to return an empty result for the empty key, so that method's handling stays as it is. Its callers probably still need a look now that the current-weather path can throw.